The test helper that lays out the fake Access files for these tests is called LaborAccess, a name that does not say what it does. Every other setup helper in the tests uses the Preparar… form. It should read like its siblings so test code is easier to follow.

In the Entorno module, LaborAccess creates C:\brirerel.mdb under the test root. When a letter is given, it inserts Cod '1' with that letter. It then creates that drive's INFHSYS.mdb with the server and catalog. Its neighbour PrepararHotel already follows the Preparar… naming and calls it. The name LaborAccess is unclear and breaks that pattern. Naming it PrepararAccess tells a reader that it prepares the Access files, just as PrepararHotel prepares the hotel. I am renaming the method rather than wrapping it in an alias, because an alias would leave two names for the same setup.

The parameters and body stay as they are, so behaviour does not change. This covers the Nothing cases that decide whether rows are written. Each call site has to move to the new name. I know of PrepararHotel, the two tests in ConexionesPruebas, and Load_sin_servidor_en_INFHSYS_lo_avisa in InicioPruebas. A project-wide search for LaborAccess should confirm there are no others. No new test is needed. The existing tests compiling and still passing, with letter "D" and the fallback to "C", is the check.